The mobile app can only read event logs for an asset. Users cannot add a comment event to an asset. They cannot comment on an existing event, dismiss (close) an event group with a comment and a closing reason, or ask support for help with an event. Each of these has to go to the backend, which already exposes matching endpoints. The app's event screens need these actions so that operators can handle and triage events from the app, not from the web portal.

Right now the event-log API wrapper exposes only one call, which fetches event logs by type and organization and maps the response DTOs to `EventLogResponse`. Its AutoMapper profile knows only that one direction, DTO to response. The new use cases (adding an event, commenting or dismissing, requesting support) need four more calls. Those calls must take client-side request models from the Requests namespace and send them as the generated DTOs through `Api.AddEventAsync`, `PostCommentAsync`, `CloseEventLogAsync` and `RequestSupportAsync`.

I'll keep the existing pattern: each static method wraps the call in `CreateApiCall` and maps with the class's profile. The use-case layer never sees DTOs that way, and I don't give it a raw client. Add and request-support return a mapped `EventLogResponse`. Comment and close return no useful payload, so I wrap them to return `true` and type them as `IApiCall<bool>`. That keeps them composable with `OnSuccess`/`OnFailure`, and the comment-or-dismiss use case can pick either one through a single `IApiCall<bool>` variable. Request-support reuses the comment request model, because the backend takes the same shape.

The profile needs three new request-to-DTO maps (add, comment, list update). I'm relying on property names matching, which still needs a look at the DTOs. For example, `EventLogIDList`, `Comment` and `ClosingReason` should carry over, and the nullable `ClosingReason` enum should map to the DTO enum. A mapping-configuration test (`AssertConfigurationIsValid`) should pin this down. Tests should also check that close and comment resolve to `true` on success and that errors come through the failure path.